The coin lab code and several neighbouring static helpers carry dead or redundant locals. A drag amount is computed per tab and never read, a loop counter in the coin-tab setup is incremented but never used, a flag that is always false is passed by name, and values are parked in temporaries only to be switched on or returned on the next line. This clutter triggers compiler warnings and makes readers hunt for meaning that isn't there. I want these spots tidied so the code says only what it does. Gameplay, UI and saved data must behave exactly as they do now.

In cCoinLab the tab-scrolling branch computes `dragAmount` as -600 for the Karma tab and -280 otherwise, and nothing in that method reads it. `SetCoinTab` keeps an `int i` that goes up once per slot in `refs.coin_slot_set` and is never consulted. The upgrade purchase path declares `bool player2 = false` only to pass it to `PlayerHasItems`. The two texture-selection methods copy `cMasterPrefs.Instance.TableId` into `id` just to switch on it, and they declare `slotSprite`, `fillBar` and `fillBarCoverSprite` as null before assigning them on the next line. None of this changes behaviour. It is noise that draws assigned-but-unused warnings and makes a reader wonder whether a value was meant to matter.

The fix is to delete the dead locals and fold each temporary into its single use. I could instead suppress the warnings, or try to wire `dragAmount` into the scroll logic. But no code consumes it, and giving it a job would be a behaviour change I have no requirement for. For `player2` I pass the literal `false`. Keeping a named constant would only be worthwhile if the second-player path were live here, and in this method it is hard-wired. `playerId = 1` stays as it is, because it is a separate value and not part of this cleanup. The Karma row-mapping comment below the removed line must remain, since it describes the id handling that follows.

The same pattern shows up elsewhere, so I apply it consistently. In cTableCurrentKarmas, cQuestData and cHud, values are stored in a local only to be returned or assigned immediately, `SetLayerRecursively` aliases an array twice before iterating it, and the tween enable/disable helpers fetch a component into a variable used once. I need to check that inlining keeps the evaluation order and call counts. Each getter or `GetComponent` still runs exactly once, in the same sequence. `TableId` is still read once per switch. The prize-dropper fill is still computed after `PrizeDropperCoins` is written, so it reads the updated value. The quest-state assignment still happens before `CalculateCardStateForCurrentQuest` reads `currentQuestCardState`.

Since the intent is purely behaviour-preserving, verification means confirming the build still succeeds with fewer warnings and that existing behaviour holds. A test around the quest helpers should pin down that unlocking a cell sets the expected bit in `currentQuestCardState` and that the set-bit count follows. A test for the karma getters should check that the current-table variants return the same values as the per-table functions for the active `TableId`. For the UI paths, a quick manual pass through the coin, karma and special tabs and a research purchase with and without the recipe should show that nothing moved.